When a new version of a project is made, the visas and signatures it takes from the source project should follow the copy flags and selected id lists. Old and current visas should be chosen independently, and no person should end up with two rows of the same kind.

Right now the builder calls CopyPrjVisaSignAsync after the executors. It passes the new version first and the source second. The two visa flags and their id lists are scattered across the argument list, so copyAllVisa ends up far from isnPrjVisaSigns, though copyAllOldVisa sits right next to isnPrjVisaSignsOld. That ordering makes it easy to pair a flag with the wrong list. I want a replacement, CopyPrjVisaSignsAsync. It takes the source first and the target second, then each flag next to its own list (old visas, then current ones), then copySecondaryVisa, withoutTempRc and the context.

For the rows, I plan to go through the helper service's AppendPrjVisaSignAsync. It returns an existing row when the project already has one of that kind for the same DuePerson, which stops a visa from being copied twice when the old and current selections overlap.

The old method and any other callers of it still need a look. Tests should check three things:
- only the selected ids are copied when a flag is off
- the "all" flags copy everything of their kind
- overlapping selections leave a single row per person and kind